When no secured frame control supplies the web site root, the control takes the root straight from the query string and loads script from wherever it points. A root naming another host should be ignored. An unset JavaScriptFileName should also read as an empty string, not null.

Today, when securedFrameControl is absent, webSiteRoot comes straight from Page.Request[WebSiteRootQueryStringName]. Only a blank value falls back to the "websiterootnotfound" placeholder. Whatever host the query string names is probably carried into the script location built from the root. So a visitor-chosen origin decides where script comes from. I want to keep a query-string root only when it lands on the page's own host. Rather than parse the value as absolute and reject anything relative, I resolve it with Uri.TryCreate against Page.Request.Url. That way a relative root like a path still works, and an absolute one is kept only if its Host matches the request's Host. Uri lowercases Host, so case differences don't matter. Scheme and port are not compared.

Anything that fails to resolve or points at another host becomes null, and the existing blank check turns it into the placeholder. JavaScriptFileName returns null when unset, which probably trips string handling where the name is combined. Returning String.Empty keeps callers simple. Tests should cover these cases: a foreign-host root gives the placeholder, a relative or same-host root is kept, and an unset JavaScriptFileName reads as empty.